Zooming the static Geocaching map with the mouse wheel makes the view drift. When a new map image loads after a wheel zoom, it is not centred where the user was looking. Zooming should keep the map anchored, so that only the wheel's own scroll moves the centre.

Today the map tracks `zoom`, the content's `localScale` and a `centerLocation`. After a wheel zoom, the freshly fetched image probably takes its centre from something other than the view's current position, so each reload shifts `centerLocation`. I want every new image requested at the centre the view had when it was requested. Any offset left over from the wheel gesture should be folded into that centre once and then cleared, not applied again on top of the new image. Fixing it when the image is requested is better than nudging the scroll position after it loads, because nudging would keep accumulating error across repeated zooms.

The test should record the latitude after the first wheel zoom and check it lies just north of 38.7223. It should then wheel back out with "scroll StaticMap -5", expect zoom 4, and check the latitude is unchanged to six decimals. That extra zoom step changes the level the later `btnZoomIn` clicks start from, so their expected zoom needs updating.